Arabic line conversion mishandles two edge cases. A line that begins with a diacritic has no letter before it, so shaping it probably fails or misbehaves. Splitting a long line with no spaces should keep every character: the final character after the last cut must survive as its own piece. Text in the tour and library depends on both.

When convertLine meets a diacritic, it steps back to find the letter the mark sits on, so that the shaping of the neighbours ignores the mark. At position zero there is no earlier letter, so that backward search probably runs off the start of the line. The fix is to treat a leading diacritic as having nothing to skip to. The letter after it then takes its isolated form, and the line reverses to "\u0628\u064E". A test that starts the input with U+064E before a beh pins this down, next to the existing joining cases.

For wrapping, I am pinning SplitLine with a 10-character width. A 21-character run with no spaces must give "abcdefghij", "klmnopqrstu" and an empty string. A 22-character run must give the same first two pieces and "v" as the third. That second case is the one at risk: the character after the last cut is probably dropped by an off-by-one in the bounds. Checking both lengths guards the end of the line exactly.